The update tool's helper class has collected naming slips and leftover clutter that make it harder to read and maintain. The public method for running a versioned database update is misspelled as RunUdate, so every caller has to repeat the typo. Loop variables are misnamed: a constraint is spelled "Contraint", user-defined functions are called "View", and stored procedures are called "TableCreation". There are also unused locals, redundant temporaries and a pointless trailing return. I want the file tidied so the names say what they mean. Behaviour must stay exactly the same, and the few call sites must still compile.

The helper class in the Update namespace reads embedded SQL resources, searches them, creates database objects in batches, and runs versioned update methods by reflection. Functionally it works. The trouble is that several names are wrong or misleading, and that makes each later edit riskier than it needs to be. The most visible slip is the public RunUdate, which the version-increment loop elsewhere calls with a name built from "Update2Version" plus the version number. I'll rename it to RunUpdate and update that caller in the same change. Any other callers still need a search before I'm done, or the build breaks.

In the object-creation routine, each block collects resource names by prefix into a task list and then awaits Task.WhenAll. The loop variables were clearly copied from block to block without being renamed. The user-defined-function loop calls each item View, and the stored-procedure loop calls each item TableCreation. There is also a List<string> TableCreations that is declared and never used, and a local Contraint that is misspelled. I'll give each collection a plural name and each item the matching singular: Constraint, UserDefinedFunction/UserDefinedFunctions, StoredProcedure/StoredProcedures. I'll drop the unused list and leave the prefixes and the ordering of the batches untouched. In FindWordIn_StoredProcedure the array FindStoredprocedureKeyWord really holds stored-procedure resource names, so it becomes StoredProcedures.

Two parameter names shadow things in a confusing way. FindTableName takes a parameter also called FindTableName, so inside the method the name could mean either the method or the string. I'll rename the parameter to TableName. GetMethods takes a Type parameter named Assembly, which hides System.Reflection.Assembly inside that method, and its doc comment repeats the misleading name. Calling it Class matches how InvokeStringMethod already names its Type argument. That method's Class parameter already shadows the class's static Class member, which the renamed one will shadow too. I'll fix the param tag and return the GetMethods result directly instead of going through a temporary. The default of null stays; calling it with no argument would still throw, just as it does today.

The rest is small simplification that keeps behaviour the same. ShowMessage ends in a bare return in a void method, which I'll remove. ReadSQLFile initialises a string to empty, assigns ReadToEndAsync to it, and then returns it, so I can return the awaited result directly inside the using scope. The reader is still disposed after the await finishes. The cast around GetCustomAttribute(typeof(AsyncStateMachineAttribute)) can become the generic GetCustomAttribute<AsyncStateMachineAttribute>(). It still yields null when the attribute is absent, so any later null check on attrib keeps working.

I'm also cleaning up the object-creation helper in the DB functions file in the same spirit. It copies ObjectName into objectNameBeforeReplace temporaries before calling Substring, and it calls ".".ToString() on a literal. Assigning ObjectName's substring straight back to it gives the same result, because the right-hand side is evaluated before the assignment. Trimming ".sql" and keeping only the part after the last dot work exactly as before.

There is no new behaviour to test. The useful checks are that the solution compiles with the renamed RunUpdate and its call site, and that a search for the old name finds nothing. A regression test should confirm three things. ReadSQLFile still returns the full resource text for a matching name and "" for a missing one. FindTableName and FindWordIn_StoredProcedure report the same resources as before. The object-name trimming still turns a resource path like "Update.Tables.TA_x.sql" into "TA_x", so the three-character type prefix is still read correctly.